When a client connected to the named pipe disconnects early or breaks the pipe in the middle of an exchange, the read or write on the server stream throws. The exception escapes the handler, and the stream is never closed. A misbehaving client should end only its own exchange. The failure should be logged, and the pipe stream should always be released.

The handler reads up to 512 bytes from `fs` and decodes them as ASCII. If the message is "isdailyscan\0", it writes back "1" or "0" depending on whether the command line contains "silentenumeration". If nothing was read, it writes "ok". It then flushes and closes. None of the Read, Write or Flush calls are guarded. When the client drops the connection, any of them can throw an IOException. That skips `fs.Close()`, leaks the stream, and lets the exception propagate, probably as far as whatever runs the handler, where it could take down more than this one exchange.

I plan to wrap the read, the response and the flush in a try block. I catch IOException only and report it through `Program.LogGlobalException` with a "Pipe client" label. The close moves into finally, so it runs on both the normal and the failing path. I am deliberately not catching all exceptions, because other faults there would be real bugs and shouldn't be silenced. I should still check that LogGlobalException is fine to call from a pipe thread. A test should break the pipe from the client side before the server writes. It should confirm the handler returns without throwing, the stream is closed, and the next client can still connect.